When the detection spectrum begin or end boxes are edited, values outside the detector's spectrum range are still accepted. A typed begin or end should be accepted only if it lies within the spectrum start and end limits reported by the detector list.

Both handlers read spectrumMin and spectrumMax from the detector list, but the range checks cannot reject anything. The begin check is `newBegin>=spectrumMin || newBegin<=spectrumMin`, which holds for any number, and it compares against spectrumMin twice. The end check does use both limits, but joins them with `||`, so it is always true as well. Out-of-range input therefore reaches the strict begin-below-end and end-above-begin checks, and those are the only ones that can reject it.

My fix is to use `&&` in both conditions and to compare the begin's upper bound against spectrumMax. Both limits stay inclusive, so values exactly at spectrumMin or spectrumMax still pass. I am not changing the ordering check inside the branch. What happens when a value fails the range check depends on the else branch, which I still need to look at. Tests should cover: a value below the minimum, a value above the maximum, values exactly at each limit, and begin equal to end, which must still be rejected.